Running the client under Mono on Linux breaks in two ways. The configuration file is not found because the folder name's case does not match the folder on disk. When the app looks up its own path from the running process, it gets the Mono runtime rather than its own executable. Both should resolve correctly.

FileConf is built from Application.StartupPath plus "\config\ConfXML.xml". The folder on disk is probably "Config". Windows ignores the case difference, but a case-sensitive file system under Mono does not, so the settings are never read. I will spell the folder "Config" here, and also where MxVar_Entorno builds the same path, so the two stay in step. I am not adding a case-insensitive lookup. A consistent name is simpler.

The second problem is in the loop that finds the matching process. It sets RutaApp to p.MainModule.FileName. Under Mono that module is the runtime binary, not our exe. I do not want to drop the process lookup, because it still gives the right answer on Windows. Instead I check whether RutaApp ends with Nombre_Aplicacion & ".exe", comparing case-insensitively, and if it does not, I fall back to Path.Combine(DirWork, Nombre_Aplicacion & ".exe"). A test should pin down both cases: a runtime path gets replaced, and a real exe path is kept unchanged.